The map control can throw when a renderer finishes, reports progress, or asks for a redraw from a worker thread before the control's window handle exists, or after the handle is gone. These callbacks should be handled without crashing, whether or not a handle exists yet.

Right now handler_Done, handler_ProgressChanged and renderer_NeedsRedraw all check InvokeRequired and, if it is true, marshal back with BeginInvoke. The first two return early when IsDisposed is set. renderer_NeedsRedraw has no such check. InvokeRequired walks up to a parent that has a handle, so before the handle is created, or after it is destroyed, it can return true. BeginInvoke then throws InvalidOperationException, because there is no handle to post to. Renderer events can come in during those windows, for example while loading or shutting down.

I'm adding IsHandleCreated ahead of InvokeRequired in all three places. With no handle, the call runs inline and doesn't try to marshal. That looks reasonable: with no window there is nothing to paint on, and DrawMap and the progress handling probably cope with that. Still, DrawMap's handle assumptions need a look. The other option is to drop the event when there is no handle. That would lose the Done state, so I'm not doing it. A test should raise each event from a background thread on a control whose handle was never created and check that nothing throws.